This file has small bits of noise that make it harder to read. There is a redundant cast on a value that is already an int, a stray doubled semicolon, and a needless ToString on a string. I want them cleaned up with no change in behavior, as part of a wider tidy-up of naming and readability across the project.

In the reader loop, iEntityId is set from rdr.GetInt32(0) wrapped in an (int) cast, but GetInt32 already returns an int, so the cast does nothing. Where strIsActive is "N", the assignment to medicareNo.terminated ends with two semicolons, which leaves an empty statement. In the foreign-ID lookup, sql is already a string, yet it is passed to SqlCommand as sql.ToString(). None of these affects the result. They are just clutter that a reader has to stop and check.

I'm making only these textual fixes, with no restructuring or renaming in this file. The sibling changes elsewhere handle the naming, for example Modifie_Date becoming Modified_Date and day2/day2b becoming admitDay/dischargeDay, and they are separate. Nothing else should need to change, because the compiled behavior is identical. No new test is needed beyond confirming the build succeeds and the existing entity-lookup and termination paths behave as before.